The guide (tutorial) code in GuidManager calls GetComponentEnsured<UIPanel>() as an extension method directly on GameObjects for the finger, text bubble, black background and highlight target. That extension-style call no longer fits how the helper is provided across the project, so these call sites need to work with the helper as it is now exposed. The tutorial overlays must still get a UIPanel added if one is missing, with the same depth offsets, so guide layering on screen does not change.

Right now GuidManager reaches a UIPanel on several guide objects with the extension-call form, finger.GetComponentEnsured<UIPanel>(). It does this in the two finger setup paths, in the text bubble setup, in the black background setup and in SetHighlight. Each result sets depth as the base depth plus FINGER_DEPTH_OFFSET, TEXT_DEPTH_OFFSET, BLACK_BG_DEPTH_OFFSET or HIGHLIGHT_DEPTH_OFFSET. SetHighlight also keeps the panel in highLightPanel. This class only uses the helper. The reason to change it is that the helper is now called as a plain static method on Util that takes the GameObject as an argument, probably because it is no longer set up as an extension method. The old form would then fail to compile.

I am changing each call site mechanically to Util.GetComponentEnsured<UIPanel>(obj). I am not replacing it with inline GetComponent plus AddComponent logic at each site. That would spread the add-if-missing logic over five places when one shared helper already exists. The depth arithmetic, the layer changes through MyTools.ChangeLayer and the highLightPanel assignment stay exactly as they are. Only the way the helper is called changes.

Other files in the project probably use the same extension form and need the same update, so I should search for GetComponentEnsured across the codebase. I also need to confirm that Util's signature really is generic over the component type and takes a GameObject first. A quick test should check two things: a guide object without a UIPanel gets one added, and an object that already has one keeps that same instance. Both cases should end with the expected offset depth.